The handler that grants coins from a free coin offer keeps two running counters, one for the number of free transactions and one for the total coins earned from them. It holds them in locals named `value` and `valueForCoins`. Those names give no hint of what they track, which makes the analytics reporting hard to read and easy to mix up. I'd like the locals to say plainly what they count. Stored keys, analytics event names, and behaviour must stay exactly the same.

Right now the block gives the player `data.Amount` of the shop's money item. It then reads two stored integers from `UserSettings` under the `EEnvDict.Game` dictionary, with keys "totalNumberOfFreeTransactions" and "totalNumberOfCoinsEarnedInFreeTransactions". If either is missing it falls back to 0. It increments the transaction count, adds `data.Amount` to the coin total, writes both back, and sends both as strings in the "iapFreeCoinOfferPurchase" analytics event. The locals holding these figures are `value` and `valueForCoins`. The first name is so generic that a reader has to trace it back to the `GetStoredValue` call to learn it is a transaction count.

I plan to rename them to `totalFreeTransactions` and `totalFreeCoins`, which match the stored keys they mirror. I considered a small helper that reads, increments and writes a stored counter, since the two counters follow the same pattern. For two uses, though, that would reshape the method for little gain and widen the review surface, so a plain rename is enough here. The storage key strings and the analytics field names "TotalNumberOfFreeTransactions" and "TotalNumberOfCoinsEarnedInFreeTransactions" must not change, because existing saves and dashboards depend on them.

Both variables are local to this block, so nothing outside it needs updating. I still want to make sure the new names do not shadow any field or outer local in the surrounding method. The order of operations, the zero fallback when `GetStoredValue` returns false, and the point where `AddGameplayInfos` is called relative to the other dictionary entries all stay as they are. No new test is needed for the rename itself. Any existing test that checks the event payload, including that the counts go up by one and by the amount, should still pass unchanged.